Sorting a column in the report viewer grid orders values by their text, not their actual value. Numbers and dates come out wrong: "10" sorts before "9", and dates sort by their string form. Columns should sort by their real values, with nulls placed first.

Today SortDescriptorPrepared looks up the column name from _columns at e.ColumnIndex. It then orders _list with OrderBy or OrderByDescending on Convert.ToString(x[name]). With no sort direction it restores _olist. Turning every cell into a string is what breaks numeric and date order. The rows are dictionaries of string to object, and the values probably keep their database types. So the simplest fix is to sort on the raw object and let the default comparer use IComparable.

I'll build one key selector and pass it to both branches. DBNull maps to null, because the default comparer places null first in ascending order; DBNull itself would not compare cleanly against typed values. A value that isn't IComparable falls back to its string form. One edge case is a column with mixed types, such as an int and a string together. The comparer would throw there, but that should not happen within one typed column. A test should pin down that numbers and dates sort in value order in both directions, and that nulls come first when ascending.